Saves whose names are at or near the 100-character limit can no longer be imported or restored. The names the manager builds for imported copies and for the automatic rescue snapshot taken before a restore start with a fixed prefix and can go past the limit. Long but valid names should work everywhere, and the generated names should still obey the same limit.

Save names pass through ValidName, which trims them and requires 1–100 characters. Two places build new names by prepending text to an existing one. Restore captures a rescue snapshot named "Before restoring " plus the target's name. Import captures the extracted files as "Imported " plus the archived name. A user's name can legally be 100 characters, so both results can exceed the limit. Capture probably enforces that limit and then throws, which would make a legal backup impossible to restore or import. I will check whether Capture or a later load is the part that rejects the name.

I could loosen the limit for generated names, but then names longer than 100 characters would get into state, and other code assumes they cannot. Instead I will add a small helper that joins the prefix and the name and cuts the result to 100 characters. The names given to it already passed validation, so the result is never empty. The limit stays the same at 100 and is not made configurable. Cutting from the end drops the tail of the user's name and keeps the prefix readable. The test should back up a 100-character name, export it, and import it. It should check that the imported name is exactly "Imported " followed by 91 x's. Then it should restore the long backup and confirm the rescue capture does not throw.